When a Facebook login fails, whether the server refuses it or the request errors, the profile modal shows the error but then stays stuck: the loading overlay remains and the close button never comes back. The profile must be closable again afterwards. Also, after a username change, the local user and the label should reflect the new name and show the ID.

In the Facebook login flow, both failure paths only call showErrorMiniModalLogin: the `else` branch of the MUser callback and the network error callback. As the existing comment notes, finishLoading is not called there, so the close button stays hidden and LoadingCont stays active. The user dismisses the error and is trapped in the modal. The fix is to call finishLoading after showing the error in both places. Adding it to only one path would leave the other stuck. The test should refuse the login with an empty Facebook id, dismiss the mini modal, and then check that LoadingCont is inactive and that tapping close leaves no modal open.

In the username-change success callback, only the label text is set to lastUsername. MUser's Nick keeps the old value until something reloads it. I set MUser.getInstance().Nick first, then write the label as the name followed by " (ID: " + Id + ")". That probably matches how the label reads elsewhere, which still needs a look.